Registered agents cannot be handled through the general agent-information abstraction that other parts of the server rely on. They need to be usable wherever agent info is expected. Their concurrent stage limit should always be a concrete number rather than possibly absent, so consumers do not have to deal with a missing value.

RegisteredAgent implements IAgentStatusInfo only, and it exposes ConcurrentStageLimit as a nullable int. Code that wants to treat a registered agent through IAgentInfo cannot do so. The nullable limit also means every caller has to decide for itself what a null limit means. I am making RegisteredAgent also implement IAgentInfo and changing ConcurrentStageLimit to a plain int. That is probably what the interface's member type expects, and it removes the ambiguity of null. I am not adding a separate adapter class, because the entity already carries the data.

The non-nullable property affects more than this class. Persisted rows that currently hold null need a default value. That probably means a migration and a mapping update for the column, and both still need a look. Any callers that check HasValue or use null-coalescing on this property must be updated. Tests should confirm that a RegisteredAgent can be used as IAgentInfo and that existing agents with no stored limit load with the chosen default.